Creating meshes throws when the service details carry no mesh list. The exception is only caught and reported as a failure, when it should just report zero jobs and move on. Separately, with ratio steps enabled, running the result application a second time adds the legend area totals onto the previous run's values, so the legend percentages grow wrong on every repeat. Each run should start from clean totals.

In the mesh-creation path, the `ReportArgs` is built with `TotalJobs = serviceDetails.Meshes.Count` before anything checks `Meshes` for null. A null list therefore throws there, and the catch block reports it as an error. The existing comment even says so. The later code already handles a null `results` by skipping mesh work. So the smallest fix is a null-conditional count that falls back to 0, and I'll update the comment to match. I'd rather not move the report call after the null check, because the started event should still fire with an honest zero.

In the colouring method, `ResultPercent` is summed inside the parallel loop under `applyRatioLock` as raw face area and converted to a percentage after the loop. Nothing in this method resets it, so a second call with `ShowRatioWithSteps` carries the old sums forward. I'll zero every entry of `calcTypeLegendInfo.LegendResults` in the same branch that creates the lock, before the parallel loop starts, so no concurrency concern arises. Tests should cover two things. First, a null mesh list reports zero jobs without throwing. Second, applying results twice on the same meshes gives identical legend percentages both times.